The UI tests each carry their own recursive walk over menu and tool strip items, and the copies differ. The menu lookup only sees ToolStripMenuItem entries and stops descending at any other drop-down item. We want one shared walk that every test uses and that reaches every item.

Today Menu(name) depends on a private static Items that filters to ToolStripMenuItem before it recurses. The walk therefore never descends into a ToolStripDropDownButton or a ToolStripSplitButton, and it skips separators without ever yielding them. Another test class keeps its own iterator version that yields every ToolStripItem and recurses through any ToolStripDropDownItem. The two copies behave differently, and both will drift further. I'll put one depth-first Items(ToolStripItemCollection) returning IEnumerable<ToolStripItem> in the shared helper class next to All and Find, and delete both private copies.

Menu then calls the shared walk and applies OfType<ToolStripMenuItem>() before First. It still returns a menu item and still matches on Name. It can now also find menu items that sit under non-menu drop-downs. The shared walk is lazy, while the old one built an array with ToArray, so First can stop at the first match. The other class needs its using or static import checked so its clicks resolve to the shared walk. A test should confirm that a nested menu item is found by name and that items under a drop-down button are reached.